The VAT-classification form for a document still calls the old free-standing text lookup and the static entry points of the VAT UI and server-time helpers. The rest of the project is moving to one localization entry point, the same move is visible in the advance-payment pre-posting form and the document liquidation form, and the VAT UI and server-time helpers are now reached through their shared instance. This form has to follow, so it keeps building and behaving the same. The status label texts, the confirmation prompt and the server-side timestamp must not change for users.

Right now the form fills the two VAT classification combos, for the standard and reduced rates, by calling Ucto.DPH.UI.Seznam_CleneniDPH directly on the type. It passes the stored IDs, and appending "" lets Val turn a DBNull into 0. The Rozcleneno status label gets its text from TranslateText with the keys <LS:365#>, <LS:366#> and <LS:367#>. Status 1 appends the date and the user's name. Status 2 appends the suggestion text. Any other value shows the not-classified text in dark grey. On save the form stamps Castka_Rozcleneno_Datum with DateTime.ServerDateTime.GetServerDateTime. The re-propose button asks for confirmation with <LS:368#>, resets Castka_Rozcleneno to 0, then calls Ucto.DPH.UI.CleneniDPH_Doklad(iIDDoklad) and reloads.

The need comes from the helpers underneath. Other forms are dropping TranslateLS, LocalizeString and LocalizedStringByKey for Translator.LocalizedStringByKey. The DPH UI and ServerDateTime helpers are reached through DefaultInstance. The bare calls in this form probably no longer resolve, or soon won't. The form doesn't need a new feature. Its call sites just have to target the current entry points.

I'll keep it a mechanical retarget. Every TranslateText call becomes Translator.LocalizedStringByKey with the same key string. The four static helper calls go through DefaultInstance with unchanged arguments. I could add a local wrapper or an Imports alias to shorten the calls. But the other forms write Translator.LocalizedStringByKey out in full, and matching that keeps the codebase greppable and consistent. A thin TranslateText shim kept around for compatibility would only prolong the split the other forms are ending. I'm also leaving the surrounding logic alone: the Val(... & "") null handling, the status values 1 and 2, the colours, the ADO update and the Nacist reload. Mixing behaviour changes into this sweep would make it hard to review.

The edge cases sit in what must stay the same. A null ID field must still yield 0 for the combo selection, and the retarget doesn't touch that expression. The timestamp must still come from the server, not the local clock, as the comment says. So it has to be ServerDateTime through its instance and not some local Now. For status 1, the label still concatenates the translated prefix, the stored date and JmenoUzivatele with an empty second argument. In the re-propose path, the order of confirm, reset to 0, classify and reload must hold. The classification call needs the flag already cleared, so it can treat the document as unclassified.

Other places probably need the same treatment. Any remaining caller of TranslateText or of the static Seznam_CleneniDPH, CleneniDPH_Doklad or GetServerDateTime elsewhere in the project still needs a look and the same retarget. I'd search for those names before calling it finished. I should also confirm that Translator is reachable from this class's namespace without an extra Imports, the way the other forms reach it.

A test should pin down the user-visible output. For Castka_Rozcleneno values 1, 2 and 0, or null, check that the label text comes from the same keys and is crimson, crimson and dark grey. A document with null classification IDs should load without an exception and leave the combos at their default. After saving, Castka_Rozcleneno should be 1, with the server date and the current user's ID. Declining the re-propose prompt should leave the record untouched. Accepting it should run the classification and reload the label.